Asteroid events for a day are computed from the asteroid's Sun elongation, searching for both opposition and conjunction. The helper that finds these times is named as if it only finds maximum elongation, but conjunction is a minimum. The name should describe what it really does, so the calling code reads correctly and stays maintainable.

In SkyModel, for an asteroid, I fill the elongations array with the angular separation between the Sun's equatorial position and the asteroid's Equatorial0 at each sample. I then call AstronomyMath.MaximumElongationTime twice, once with SatelliteId.Opposition and once with SatelliteId.Conjunction. Opposition is a maximum of elongation and conjunction is a minimum, so the helper probably picks the direction of the extremum from the SatelliteId argument. The name is wrong for the conjunction case, and anyone reading this call site could wrongly think conjunction is found as a maximum.

I am renaming the helper to ElongationExtremumTime and keeping its arguments the same, including dayStart + 0.5 and the flag, so behaviour should not change. The IsInDay checks and the labels built after the call stay as they are. Every other caller of the old name, and the definition itself in AstronomyMath, need the same rename or the build breaks. A test should check that the opposition and conjunction times returned for a known asteroid date do not change.